The bridge code is cluttered with throwaway locals. Values get copied into a local only to be returned or passed on once, as with `ptr`, `idx`, `cleaned_up` and `instance`. This makes the finalizer, the call path and the instance helpers harder to read. The code should be tidied so each value is used directly, with no change in behaviour.

In the `ToTelsalin` finalizer, `weaks_` is copied into `ptr` and then `ptr?.Destroy(interpreter_.sdyalog_)` is called. The call path copies `target` into `int idx` before passing it to `SyncCall`. `InstanceDispose` stores `disposed` in `cleaned_up`, calls `interpreter_.InternalRemoveInstance()`, and returns the copy. `CreateInstance` builds a `ToTelsalinInstance` into a local and returns it. None of these locals adds meaning or changes when anything is evaluated, so I inline each one.

Two spots need care. First, inside a finalizer, `weaks_?.Destroy(...)` reads the field once, just as the local did, so it keeps the same null handling. Second, `int idx=target` might be an implicit conversion. I need to check that `target`'s declared type gives the same argument to `SyncCall` when passed directly. `InstanceDispose` must still call `InternalRemoveInstance` before it returns `disposed`. The same inlining is applied in the sibling bridge files. Existing tests covering dispose, instance creation and sync calls should keep passing unchanged.